The composite part enum lacks names for the filters and parts callers really mean, so code reuses Undefined for "every part" and Domain for unrelated parts. Callers should say what they mean, and service lookup should keep trying every part when every part is requested.

Both lookup paths in this file, the service lookup and the variant that writes no log entries, enter the ordered multi-part search only when eRequestedPART equals IFWCompositePartTypes.Undefined. That branch has a special case for SetProperty and otherwise tries the Visual part, then Container, then Domain. Once the enum gains Any with All and VisualANDContainerPart as aliases, callers such as the services code will pass All instead of Undefined. Since Undefined stays a separate value, both checks would stop matching and the search across parts would be silently skipped.

I'll compare against VisualANDContainerPart in both places. It holds the same value as All and Any, and its name describes this branch's behaviour: find the part that has the service, trying Visual, then Container, then Domain. A caller that still passes Undefined will no longer take this branch, so the remaining callers need a look. A test should pin down that a request for All resolves through the ordered search, including SetProperty, the same way on both paths, and that a single part such as Domain is still treated as one part.